When a component is removed, the file-deletion steps leave some matched files behind. Every step that finds files by name with WHERE /r, takes ownership, grants Administrators full control and then deletes them only removes files that still have the archive attribute set. Files without that attribute stay in the boot image and in the mounted image, so the removal is incomplete and the reduced image keeps pieces of components the user asked to strip. Every matched file should be deleted whatever its attributes, in this file and in the other removal steps that work the same way.

In this file each file-removal step builds a cmd /C command line for Remove_Process. A FOR /F loop reads the paths that WHERE /r prints for the pattern "*" + component_Removed + "*" under the TEMP_Boot folder in the current directory. For each path it runs SetACL twice, once with setowner to the Administrators SID and once to add a full-control ACE, and then runs DEL /F /Q /A:A on the path. The same form shows up in the general pass, in the "0807_" branch, and in the separate KBDSG.DLL pass, which matches by file name because the keyboard layout DLL does not follow the "0807_" pattern.

The problem is the /A:A switch. It tells DEL to choose only files that have the archive attribute. After SetACL finishes, the path is handed to DEL, but if the file lacks the archive bit DEL does nothing with it. /F forces read-only files to go, but that does not help here, because the attribute filter is applied first. The existing comments say this is what happens ("limits deletion to files carrying the archive attribute"), so files without the bit were being left behind knowingly. That is not what a removal step should do: the WHERE match already decides which files go, so an extra filter on attributes only drops files that should have been deleted.

The fix is to use a plain /A with no attribute letter. DEL /A with nothing after it selects files regardless of their attributes, which covers hidden and system files too, and /F still handles read-only ones. One option would be to list several attribute filters or to run a separate attrib -a/-h/-s step before deleting, but that means more processes for each file and would still not match everything. Bare /A keeps the command line the same shape and changes only what DEL selects. The SetACL calls and the WHERE pattern stay as they are.

Some edge cases matter. Since the path comes in as a single quoted name, /A only changes how that one file is filtered, so it does not let DEL reach past the matched path. Wildcards in component_Removed are applied only by WHERE. In this file the Remove_Process.Start() calls run without waiting in between, and as the nearby comment says, folder removals and file removals can overlap. Files that are already gone with their folder simply do not appear in WHERE's output, and that stays true. The directory passes using RD /S /Q and the REG DELETE passes have nothing to do with file attributes and stay unchanged.

The same switch appears in other removal modules: the BitLockerDiscoveryVolumeContents, WinSxS Backup and FileMaps steps under WR8_MountFolder, the winsxs Manifests step, and the KBDBLR.DLL passes in System32 and SysWOW64. All of them need the same change so that every component removal behaves the same way. The comments that describe /A:A as an archive-only filter also need to be rewritten in each place, otherwise they will describe the old behaviour. A project-wide search for "/A:A" should find any remaining copies.

A test should build a small tree under TEMP_Boot (or a mount folder) with files that match the pattern. Some of those files should have the archive bit and some should not, and the test set should also include hidden, system and read-only files. After the step runs, it should assert that no matching file is left, and that files that do not match the pattern are still there.